When the filter fields of the E-AU request list are reset, the personnel number and surname boxes are blanked, but the previously chosen employee apparently still narrows the next reload. A reset should drop the selected employee completely, so that the reloaded list is no longer restricted by an employee the user can't see.

Today ClearFilterFields blanks the text of PersNumberVEditPanel and SurnameVEdit, then sets ValidFromVDateField and ValidUntilVDateField to the first and last day of the current month. Clearing only the visible text probably leaves whatever employee selection sits behind those edits untouched. That would explain the symptom: the boxes look empty, yet the next reload is still limited to that person. I plan to call this.ClearEmployee() in place of the two text assignments, so the fields and the chosen employee are cleared together. I still need to check that ClearEmployee really resets the stored selection as well as both edits. Otherwise this change only moves the problem.

Resetting the text in one place and the selection somewhere else would let the two drift apart again, which is why I'd rather clear them together. I'll also extend the summary comment to say this. A test should pick an employee, call ClearFilterFields, and then check two things: both boxes are empty and no employee restriction reaches the reload. It should also confirm the period still spans the current month.